Messages with non-ASCII text in the body or in signed headers get DKIM signatures that cannot be verified. Each such character is hashed as '?', so the hash covers text that never goes out on the wire, and receivers reject the message. Signing should hash the bytes that are actually sent, so that 8-bit content verifies.

Right now DkimSigner turns the canonicalized body into bytes with Encoding.ASCII before taking the SHA-256 or SHA-1 body hash. It does the same to the header block, which ends with the DKIM-Signature header, before signing. ASCII maps every character outside 7-bit to '?', so any accented or non-Latin text is hashed in altered form. The message itself travels as UTF-8 bytes. I can't just drop those characters or escape them, because the hash has to match what a receiver reads off the wire. The fix is to encode with UTF-8 in both places. For pure ASCII input UTF-8 gives the same bytes, so signatures on plain messages come out unchanged.

DkimVerifier has the same ASCII calls for the body hash and for the data it verifies, so it has to switch to UTF-8 as well. Otherwise the two sides disagree. While I'm in the verifier, I also need to stop it from always unfolding the DKIM-Signature value. Under simple canonicalization the folding is hashed as written, and only relaxed should unfold it. Tests should sign and verify a body and a header that hold non-ASCII text under both simple and relaxed canonicalization. They should also check that an ASCII-only message still produces the same signature as before.